When the stage select menu opens on a far page and scrolls there, whatever is drawn after the scroll sometimes misses the final offset. The last page's header can be placed as if the scroll had not finished. A reader that waits for IsScrolling to turn false should always see the final offset, no matter which Update runs first in a frame.

Right now IsScrolling is computed straight from mElapsed < ScrollTime. Update is the only place mElapsed advances, and in that same call SetOffset writes the clamped final offset once elapsed passes ScrollTime. So IsScrolling turns false partway through the frame. If a reader's Update (for example, one placing area headers) runs before ours in that frame, it sees IsScrolling true and waits. Its next Update finds IsScrolling false and reads the final offset. If instead it runs after ours, it sees false in the same frame. Which of these happens depends on script order. With several pages to cross on opening, this is where the last header ends up drawn wrong.

I'll back IsScrolling with a field, mScrolling, and set it only at the top of Update from the elapsed check. It then stays true for the whole frame in which the final offset is written, and drops one Update later. Either reader order then sees the final offset. Reordering scripts would be more fragile, so I'm not doing that. The test should open on the sixth page and check the last page's header, AreaHeader5. It should also check that the left-arrow scroll lands on AreaHeader4 with no leftover AreaHeader5.